When one meeting in the processing queue fails with anything other than a file or permission error, the failure is not recorded against that meeting. It can stay shown as transcribing. After a retranscription, speakers are not named again. The meeting's length is also reset from the last transcript segment, even when a recorded duration already exists. Failures should mark only that meeting, the queue should carry on, and retranscribed meetings should get fresh speaker names and keep their known duration.

The queue loop only catches IOException and UnauthorizedAccessException, and only when stopping isn't requested. Anything else a step throws, such as an engine or model error, is not handled by that catch. Even in the handled case I only set Problem, so a transcript left at Running or Replacing stays that way and the meeting looks as if it is still in progress. I'll widen the filter to catch everything except an OperationCanceledException during shutdown. In the handler I'll turn Running or Replacing into Failed and leave other transcript states alone, so a meeting whose transcript is already Done but whose summary failed isn't marked as a failed transcript.

On success, a retranscribe sets SpeakerNames to null. Speaker naming probably only runs when the step is Waiting, so I'll set it to ProcessingStep.Waiting to queue naming again. DurationSeconds currently always comes from the largest segment EndMs. That undercounts when speech stops before the recording ends. I'll keep info.DurationSeconds when it exists and only derive it from the segments otherwise. The tests should write a duration into the info and check it is kept (8.0). They should also check that "naming-speakers" appears again after a retranscribe, and that a non-IO failure marks the transcript Failed with a Problem text.